In the pop-up guide, entries for SiCong pieces, gold treasure, energy treasure and box treasure only set whether they are enabled. Tapping one keeps whatever click handler its list item had before, so it can do nothing or open the wrong screen. Each of these entries should close the guide and open its own destination: the piece view for SiCong, and the treasure main view for the three treasure types.

Right now the switch over UISystemLinkType gives most link types their own handler through guideItems[i].response.ResetEvent. SiCongPieces, GoldTreasure, EnergyTreasure and BoxTreasure only compute enable from IsSystemOpenStatus. The guide items are reused across entries, so whatever handler a reused item last had stays attached. That explains the wrong behaviour. I'll give each of these four cases its own ResetEvent. SiCongPieces follows the existing piece-view case: pop the PopGuide node, then call GameHomeland.Ghl.OnPieceViewEnter. I have to copy guide[i].arg1 into a local first so the lambda doesn't close over the loop index, which would have moved on by the time the click fires. The three treasure types all go to the same place. Rather than three identical lambdas, I'll add one private method that pops PopGuide and calls OnTreasureMainEnter(false) in the pop callback, so the treasure screen opens only after the guide closes.

I'm not going to change how enable is computed. I still need to check that OnTreasureMainEnter(false) is the right entry for all three types; it probably has no per-type tab argument. A test should open the guide with each of the four types, tap the item, and confirm it closes and reaches the correct view. It should also check that a reused item no longer fires its old handler.